The retail delivery note window can be shrunk, and it first opens, so small that no room is left for the item lines under the header. On Mono, adding a new line then fails. The window should always keep enough room for the line grid.

Right now, Otpremnica_PosleUcitavanja runs after the tables load (Otpremnica_Load). It only calls Dizajn.BezLaznihIzmena on TabelaOtpremnica and TabelaStavkiOtpremnica when the table exists. Nothing in it limits the window's size. The retail note's designer allows a smaller MinimumSize, and the window first opens at that size. Mono's DataGridView can't add a row it has no room to display, so the line grid under the header has to stay visible.

I'll raise MinimumSize in the same handler, after loading, rather than change the designer values. That way the designer stays as it is. I'll use Math.Max against the current MinimumSize so a larger designer minimum is never lowered. The floor is 640 by 420. It sits outside the null check, so it applies even with no table. Setting MinimumSize should also grow a window that is currently smaller, probably taking care of the small first size. A test should open the retail note, confirm the size is at least 640×420, and add a new line on Mono without an error.